The InfringementSeverity and SupplementsCategory enums carry a second set of alias members that share values with the real ones (Minor and Moderate both map to MI; StateExpenses and Expense both map to SupplementExpence). Code across the tree uses whichever name it likes, so one value goes by several names. Each value should have a single name so switches and comparisons read consistently.

Each enum now has three groups: the real members, then aliases grouped under "Other names the tree uses for the members above", then new members under "Names the tree uses that have no counterpart above". The aliases only add second names for existing values. Serious equals SI, VerySerious equals VSI, and Moderate and Minor both equal MI. In SupplementsCategory, Work, Working, Supplement and OvertimeAdditional all equal SupplementWork. Callers mix these freely. A switch on Minor reads as though it were separate from a Moderate text lookup, yet both are MI. Switches and comparisons therefore no longer show which values are really distinct.

I delete the alias blocks and keep the canonical names and the own-value members such as High, Middle and BreakTime. Keeping the aliases as [Obsolete] would not force callers to move, and the duplicates would stay in the enum. Every caller has to move to the canonical name: the supplement query, the supplement view row helpers, the severity counting switch and the prognosis lines, and probably more. Enum.ToString or Parse on these types also needs checking, because removing an alias can change which name prints for a shared value. The build itself catches any compiled reference to a removed name that I miss. A test should confirm that each severity and category still returns the same text and counts as before.